The shared run-state members are known only by opaque names such as AppPaths.E1, AppFlags.A13 and A14, AppState.R and Cleanup.A. Readers of the download forms can't tell what each one does without opening its declaration, and the forms need comments to explain them. These members should carry names that state their meaning: stop request, save folder, running mode, run, reset. Behaviour stays exactly the same.

Each download form follows the same pattern. When the button shows ConfigTexts.Hv, the click handler copies the job's A9 and A11 into AppFlags.A13 and A14, then starts Bgw, and Bgw_DoWork wraps the job in AppState.R. Any other caption sets AppPaths.E1 to ask the running job to stop. The completion handler calls Cleanup.A before it opens the folder. None of these names say what they hold. A comment in this form has to spell out that E1 is the stop request. I'll rename them to match their doc summaries: StopRequested, SaveDir, RunningMode, Run and Reset. Alongside those go Loading, UpgradeRequired, UpgradeCaption, WorkDir, DataDir, Version, IsRunning and ReceiveGate.Receiving. I'll rename the members themselves rather than add wrappers, so the old names can't linger.

This is a pure rename. Every reference has to move with it: the sibling forms, the startup window's Task.WaitAll and its receive loop, and the tests that set the stop flag and poll IsRn. The button comment here mentions E1 and needs updating too. Fields still unnamed, such as A9, A11, A15 and A19, are left as they are for now. The existing tests should keep passing unchanged, apart from the new names. The stop-at-page-3 crawl and the wait on the running state pin down that behaviour hasn't shifted.